The thread messaging server declares a pointer to its native state, but nothing allocates that state or tears it down. It should get its native state once, on creation through the singleton, and shut down and release it cleanly. Repeating the teardown must do no harm.

Today ThreadMessagingServer_t holds an mImpl pointer to ThreadMessagingServerImpl_t and has a Destroy method, but no constructor fills mImpl and no method shuts the native server down. I add a private constructor so that only the singleton mechanism, Singleton_t, can create the instance. It allocates the impl with Module1.@new, sized by sizeof(ThreadMessagingServerImpl_t), and zeroes the first int. That first int is probably a state or count field the native side expects to start at zero. I initialise only that field, not the whole block, because nothing else is known to need it.

For teardown, I add a private method that calls Module1.ShutdownThreadMessaging on mImpl, frees it with Module1.@delete, and then nulls the pointer. Guarding on mImpl != null makes a second call a no-op and avoids a double free. I still need to check whether Destroy or the singleton's shutdown path should call this new method. A test should check that mImpl is non-null with its first int zero after construction. It should also check that calling teardown twice runs shutdown and delete only once.